In the sales order load view, focus is pulled out of the order grid on every scroll. A user who is navigating rows with the keyboard gets yanked back to the search box. Separately, when no "search" shortcut is configured or there is no search view model, the view registers a search key binding that can never fire. Focus should stay in the grid while the user works there, and no useless binding should be registered.

In the constructor, the view looks up the "search" shortcut through ShortcutRepositry and ShortCutHelper.GetKeyGesture. It then always builds a KeyBinding from SalesOrderSearchViewModel?.AssignFocusCommand and that gesture, even when either is null, and adds it to InputBindings. The existing comment already admits such a binding never fires. I'll compute the gesture first and only create and add the binding when both the command and the gesture are non-null. That keeps a dead entry out of InputBindings. It may also avoid a null gesture or command reaching the KeyBinding constructor; whether that throws or not still needs a check. Either way, the feature is simply absent when it isn't configured.

The scroll handler ends by calling SalesOrderSearchViewModel.Focus() on every scroll event, including ones that load nothing. This is what steals focus from a user scrolling or arrowing through SkuViewGrid. The lastItemContainer.Focus() call inside the load branch then gets overridden right after. I could try to detect whether the scroll came from the keyboard, but checking SkuViewGrid.IsKeyboardFocusWithin is simpler and covers both the row-focus path and plain keyboard navigation. The search box still gets focus when focus is anywhere else. The comments in both places need updating to match.

Tests should cover these cases:
- A scroll with grid-internal focus keeps focus in the grid.
- A scroll with focus elsewhere moves it to the search box.
- Constructing the view with a missing gesture or a null search view model adds no binding.